Two problems with settings persistence. When a DateTime default is written back to local settings, it is not stored the way enums are. Separately, concurrent increments of the positive-experience counter can lose updates. Settings must round-trip reliably, and the counter must count every positive experience.

In GetOrSetDefaultSettingValue, when the stored value is missing or unusable, the default is written back. Enums get stored as strings via ToString. Every other type, DateTime included, goes down the other branch. Local settings probably cannot hold a DateTime directly, or the read path expects a string to parse. So I'm adding DateTime to the ToString branch in both write-back spots. I still need to check that the reading side parses DateTime from a string consistently.

The positive-experience increment reads the count and then writes count+1 inside Task.Run, with no guard. Two concurrent calls can both read the same value and lose one increment. I'm wrapping the read-modify-write in lock(bLocalSettingsLock), which the other increment path also uses. That way both increment paths share one lock instead of each getting its own.

Tests should check two things. First, a DateTime default round-trips through settings. Second, parallel increments add up to the exact count.